The match test setup no longer reflects how the game starts. Playing server events now also feeds the match history, and the history reads the card catalogue. Without that catalogue the test can't play events. The test should prepare the card catalogue the way the game does at start, so the history works.

The setup loads its data and asserts there is no load error. Then it calls NewMatch and spawns FrontGameUI as a placeholder. GameEventLogicExecutor is about to pass every event to OmgMain.FrontGameUI.History.Add before its executor runs, and the history reads the card catalogue. In this test nobody fills the catalogue, so the history would probably find no cards or fail. The game itself fills it at start through the TradingCardDictionary held by GameSingleton, calling InitializeCardAsync with "data/cards".

I'll reach that private m_tradingCardDictionary field by reflection instead of filling a separate dictionary, so the history reads the same instance the game uses. InitializeCardAsync returns an enumerator, so I'll step it with EngineLoop.RunUntil until MoveNext returns false. I'll allow 20 seconds and fail with "no card catalogue" if it doesn't finish. This has to happen before NewMatch and the HUD spawn, because the history needs the catalogue when it reads it. The test should then show that events flowing through the executor reach the history without error.